The frame rate limiter does not hold the game at the chosen desiredFPS. It adds a full 1/desiredFPS wait on top of whatever time the frame already spent working, so real frame rates come out lower than requested. Each frame should last about 1/desiredFPS seconds in total, work included, so the setting means what it says.

At present Update takes a fresh timestamp into a local previousTicks at the start of every call. It then busy-waits until waitSeconds, that is 1/desiredFPS, has passed since that moment. Nothing measures the rest of the frame, such as other scripts' updates and rendering, so that time adds to the wait. A setting of 10 gives frames longer than 0.1 s, and the gap grows as the scene gets heavier. The fix is to measure from the moment the previous frame's wait ended. I'll make previousTicks a field, start it when the component is created, and set it to currentTicks once the loop breaks. The wait then covers only what is left of the budget. If a frame already ran past its budget, the loop exits on its first check.

Edge cases: the early return for a bad desiredFPS skips the update of previousTicks. Probably that is fine, but it is worth a look. The first frame counts from field initialisation, so it can be short or skipped. After a long stall the timestamp resets, so the limiter does not try to catch up with a burst of frames. The comment that describes the spin needs rewording to say frame work is included. A test should check that, with simulated per-frame work below the budget, the total frame time stays close to 1/desiredFPS and does not equal work plus budget.